Declaring an audit-enable schema change for a table in the base database is more verbose than it should be: the schema category has to be spelled out every time. We want a shorter declaration that defaults to the base database and still enables fields and settings auditing.

Today EnableAuditSchemaChange has a four-argument constructor taking the file name, ChangeType, revision and SchemaCategory. It chains to the five-argument form with ChangeOption.Fields | ChangeOption.Setting. Most audit enables in the revision lists probably target base tables, so passing SchemaCategory.Base each time is noise. I'll add a three-argument constructor that chains to the four-argument one with SchemaCategory.Base. That way the "all options" default stays in one place and is not copied. A default parameter value on the existing constructor would also work. But an explicit overload matches how the class already stacks its constructors, and it leaves the current signatures alone.

The new overload has a different parameter count from the existing ones, so it can't be ambiguous with them. Existing call sites don't change. Entries in the change lists can then drop the category where it is Base. A test should pin down that building one with the three-argument form gives the same schema category and option flags as passing SchemaCategory.Base explicitly.